Several game scripts use meaningless local names such as num, flag, dictionary, array, attributes2, or a local named after its own type. In the farm seed list window, the casted farm building variable is one such case. The planting flow is hard to read and review because of this. The names should say what the values are, and behaviour must not change.

In the seed list window, currentSelectedFarmBuilding is cast to BelviriaBuildingFarm into a local named belviriaBuildingFarm. That local is null-checked and then used to call Plant with the updated save data and the seed id. The name only repeats the type, and it sits next to currentSelectedFarmBuilding, which makes it harder to tell which reference is the cast farm. I'll rename it to farmBuilding. The declaration, the null check and the Plant call all change together. The timer shutdown, UpdateBuilding, SaveBuilding and the gold deduction keep their order and logic.

I'm only renaming, not reworking the flow. The gold is still taken after planting with no balance check, and that behaviour remains as it is. The same cleanup goes through the friend menu, the farm building, the coupon dialog and the equipment menu. It is meant to be a pure rename, so no new test is needed. The check is that the project compiles and that planting a seed still starts the harvest timer and deducts the seed's goldPrice as before.